With compression turned on, messages often arrive corrupted or fail to deserialize, because any compressed byte above 127 is lost when the payload is turned into a string and back. Every byte value from 0 to 255 needs to survive the trip from sender to receiver, so compressed messages deserialize to the same object that was sent.

When bUsingCompression is set, the sender deflates the serialized stream and converts the bytes to a string with Encoding.ASCII.GetString. The receiver reverses this with Encoding.ASCII.GetBytes before calling Deserialize. ASCII only covers 0–127, so every higher byte becomes '?'. Deflate output is close to random, so nearly every compressed message is damaged this way. The comment says null bytes caused trouble with Base64, and that is why a plain one-char-per-byte mapping was chosen. I keep that approach but switch to a mapping that really is one-to-one. ISO-8859-1 maps each byte 0–255 to the char with the same code and back. UTF-8 would not work here, because arbitrary byte sequences are not valid UTF-8 and would not round-trip.

Both sides have to use the same encoding, so the sender and receiver change together. If either side is left on ASCII, the two ends will disagree. I should probably check whether any other place in the project encodes or decodes these payloads, and change it the same way. If the string is altered in transit and gains chars above 255, Latin-1 will still turn them into '?'. That case stays corrupt, as it is today. A test should push every byte value 0–255 through the string conversion and back, and check they all come out unchanged. It should also round-trip a compressed message with high bytes through send and Deserialize, and check the object matches.